The verification lookups for clients, sub-clients, client taxes, purchase orders and amendments, bank accounts, and GST and general taxes build their request URLs by pasting the caller's value straight into the query string. When a role id, client code, sub-client code, PO number or amendment number contains characters like &, #, / or spaces, the API receives a different query than intended, so the wrong record or nothing comes back. Every such value should reach the API exactly as given. A missing value should still send an empty parameter, as it does today.

Each verification method in this class builds its URL with the same pattern. It takes a fixed path such as "api/Accounts/GetVerifyClientDetails?Roleid=" and concatenates the argument, then passes the result to GetSingleItemRequest and reads .Result.Data. The argument goes in raw. The trailing ?? "" binds to the whole concatenated string, not to the argument. Since that string is never null, the coalesce never applies. A null argument concatenates as empty, which yields something like "Roleid=" with no value. The comments above several calls already point out both facts. The practical problem is the missing encoding. A PO number with a slash or #, or a client code with & or a space, ends up truncated or split into extra parameters before the API sees it.

The cause is simply that nothing escapes the value before it is spliced in. I want the fix at the value level, not the URL level. Escaping the whole assembled string would also escape the ? and = that the path relies on, and the API would see garbage. So each value gets wrapped in a call to EncodeQueryValue right where it is concatenated. The same concatenation pattern appears in the neighbouring business-layer classes: the cash DCA list, cost centres by type, years by CC code, the close-client lookups, invoice and receivable verification, and budget lookups. Those call sites get the same wrapper. That keeps the behaviour uniform rather than fixing only this file.

I could call Uri.EscapeDataString inline at every call site, or rebuild each URL through a query-string builder. Inline escaping repeats the same null handling dozens of times, and that handling is the part most likely to drift. EscapeDataString throws on null, and today's callers pass null and get an empty parameter. A query builder would mean restructuring every method for no gain. A single helper that maps null to an empty string and escapes everything else keeps the current "Roleid=" behaviour for missing values and changes only what actually needs changing. Where exactly the helper lives, and whether every class that calls it can reach it, still needs a look. The System.Globalization import added in one of the other classes probably relates to how values are formatted there.

For edge cases, plain identifiers like "CC01" or "2020-21" must come through unchanged, because letters, digits and hyphens are unreserved. Values with &, #, /, + or spaces must arrive as one literal parameter value. Null must still produce an empty value and must not throw. Empty strings behave the same as null. The ?? "" expressions have no effect with or without the wrapper. Whatever the helper returns for null is what the request carries.

Beyond the call sites, the explanatory comments that say values are appended unencoded will be out of date once the values are escaped, and they need revisiting. In a few of the close-details methods Roleid is still appended without the wrapper while Type is escaped. That is worth checking against the parameter's type, because a numeric Roleid would not need it.

A test should pin down the helper and one representative request per pattern. A value containing "&", "#", "/" and a space should round-trip as a single parameter. A null value should yield "Param=" with nothing after it. An ordinary code should produce a URL byte-for-byte identical to what is sent today, so existing lookups are not disturbed.